Date and time fields in the generated entity editors misbehave. A date field shows up with the time picker's settings and a time field with the date picker's, so each field appears with the wrong picker. The "..." selection buttons for single-item and multiple-item fields are enabled when the form is read-only and disabled when it is editable, which is backwards. Setting or clearing a validation error on a date/time field also fails, because the stored entry for that field is not a control. Users need each field to show its correct picker, buttons that follow the read-only state, and error marks on date/time fields.

The method that builds a date/time field creates a DateTimeState and then reads its pickers into locals, but the names are crossed. dtpDatePicker is set from dtState.TimePicker and dtpTimePicker from dtState.DatePicker. Every later setting meant for the date picker, such as the format, therefore lands on the time picker, and the reverse. Because fields[name] stores the whole DateTimeState, GetFieldByName returns that state, and anyone reading DatePicker from it gets a control set up as a time picker. Swapping the two assignments fixes the mix-up without touching the rest of the setup code.

The two "..." buttons, in the multiple-item collection builder and the single-item selection builder, set aButton.Enabled = this.ReadOnly. That inverts the meaning. It should be !this.ReadOnly, so the buttons work on editable forms and stay inert on read-only ones.

The error-marking helper gets the entry from GetFieldByName and matches it on its exact type. Selection states map to their Button, and any other entry is cast to Control. A DateTimeState is not a Control, so SetError and ClearError on a date/time field probably throw at that cast. I am adding a DateTimeState branch ahead of the others. I can't know for sure which picker is on screen, since a date-only field may never add the time picker. So I check TimePicker.Parent and use the time picker when it is placed, otherwise the date picker. That puts the icon beside the right-most visible control, the same idea as putting it beside the "..." button. I am still choosing by exact type, like the other branches, to stay consistent.

A test should open an editor and confirm that the date field's DatePicker has DateTimePickerFormat.Short and a non-null Parent. It should confirm that a time field's TimePicker has a Parent. It should call SetError on the date field and ClearError on the time field without an exception. A check that the "..." buttons are enabled on an editable form would also be worth adding.